Loading and saving Wavefront OBJ/MTL files is fragile. On a machine with a German-style locale, "0.5" is read as 5 and saved as "0,5", so models round-trip wrongly. Valid files also fail to load: faces before any group or material, faces written as "v" or "v//vn", a `usemtl` naming an unknown material, texture paths with spaces. The `d` transparency value that we save is never read back. Rendering also repaints every material light grey and crashes when a submesh has no material. I want any reasonable OBJ file to load, save and reload faithfully whatever the system locale.

Right now every number in the OBJ and MTL readers goes through `Convert.ToDouble` with no format provider, so it follows the current culture. Under de-DE the dot is a group separator, so "0.5" parses as 5. The writer builds lines by string concatenation, which uses the same culture and emits commas. I want both directions pinned to the invariant culture. That means `CultureInfo.InvariantCulture` on every parse in `v`, `vn`, `vt`, `Ka`, `Kd`, `Ks`, `Ke` and `Ns`, and `FormattableString.Invariant` interpolation for the lines `Save` writes. Changing the process culture would be the wrong place to fix it, because it is the file format that is culture-free, not the application.

Several crashes come from the loader assuming a tidy file. An `f` line seen before any `g` or `usemtl` leaves `currentMesh` null, so `currentMesh.triangles.Add` throws. I will create a submesh lazily at that point. Face tokens are split on '/' and the code always reads `indices[1]` and `indices[2]`. A bare "1" throws an index error, and "1//1" passes an empty string to `Convert.ToInt32`. I will treat a missing or empty texcoord index and a missing normal index as 0, meaning absent, and fall back to `Vector2.ZERO` or `Vector3.ZERO`. A `usemtl` with an unknown name currently throws on the dictionary lookup. With `TryGetValue` the submesh simply ends up with a null material.

That null material has to be tolerated downstream. `RenderGL` currently writes `material.diffuse = LightGray` unconditionally. That throws on null, and it also silently wipes the real diffuse colour and alpha of every loaded material each frame. I will only install a light-grey default material when there is none. `Save` has to filter nulls out of the distinct material list and skip the `usemtl` line for a submesh without a material. Otherwise it would emit "Mat-1".

A few smaller format gaps remain. `Save` writes `d` but the MTL reader ignores it, so I will store it into `cur.diffuse.A`. That assumes `diffuse` already exists when `d` comes first in a material, which still needs a look at how `Material` initialises it. `map_Kd` takes only the first token, so a filename with spaces is cut short. Joining the remaining tokens fixes that. For `g`, the current code dequeues a single token. For a group name made of several words, the rest is probably left to be misread, so I will clear the whole line instead. The `Ns` range checks stay as they are.

On the edge cases: a face with no normals now gets zero normals, and shared-vertex matching will treat those as equal, which seems acceptable. Save still always writes `vt` and `vn` for every vertex, so a reloaded file gains explicit zero texcoords. That is harmless. Other parts of the codebase carry similar fixes in the same pass, such as polygon memory freeing and contour state clearing, but they are independent of this file.

A test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in `finally`. It should check that fractional MTL values like `Kd 1 0 0.5` survive loading. It should load a file with faces before a group, no materials and "v//vn" faces, save it, reload it, and expect two submeshes with one triangle each. Separately, calling `RenderGL` on a submesh whose diffuse is (1, 0, 0, 0.5) should leave that colour unchanged.